The calibration part of the configuration wizard refers to the calibration method under three different sets of names. The field holding the chosen method is declared with one type. The radio-button handlers and the lens/data steps use a second set of names. The page-setup code compares against a third. Because of this, the wizard probably does not build, and at best the chosen method and the pages it drives do not reliably agree. The wizard should use one consistent set of calibration-method names throughout, so that choosing Micrometer, Predictive, Measure or Stage Movement drives the matching titles, prompts, lens list and saved data.

Today each radio-button handler stores the user's choice in m_CalibrationMethod only when its button is checked. The handlers for rbMicrometer, rbPredictive, rbMeasure and rbStageCalibration then call EnableDisableTab(6, True) on both check and uncheck. They store values such as CalibrationMethods.cCalMethodPredictive and cCalMethodStage. The lens-filling code and the step-saving code in this file test against the same cCalMethod* names. The code that sets up each wizard page lives in another part of the partial class. It switches on mcCalibrationMethods.cmMicrometer, cmPredictive, cmMeasure and cmStageMovement. The field itself is declared as CalibMethodConstants.

The cause is simply three vocabularies for one concept within a single class. Comparisons mix enum types, and even the stage option is spelled two ways: cCalMethodStage in one place and cmStageMovement in another. Whatever the compiler makes of that, the intent is unclear. A value written by a handler has to be recognised by the page-setup Select Case, or the wizard shows the wrong title or no prompt at all.

I will settle on one enum, CalibrationMethods, with the members cCalMicrometer, cCalPredictive, cCalMeasure and cCalStageMovement. The field will be declared with that type too. I could keep the existing cCalMethod* spellings and only retarget the other files. However, "StageMovement" matches the wording already used in the resource names such as sCalTitleStageMovement and sCalIntroStageMovement, so the shorter cCal* form with StageMovement reads consistently across the class. I could also adopt mcCalibrationMethods everywhere. That type probably belongs to a wider library API, though, and a wizard-local enum avoids tying the field to it. I still need to confirm that CalibrationMethods actually defines exactly these four members. I also need to check whether any caller outside the wizard converts m_CalibrationMethod into the library type.

One edge case is the field's default of 0. Which member carries the value 0 decides what the wizard believes before any radio button is touched, so that needs a look. In the data step, the Select Case has empty branches for predictive, measure and stage movement, and only micrometer stores mcnSize.Value into m_dfLineSpacing. That behaviour must stay the same after renaming. The separate If for the predictive method, which saves ctlPredictive.CameraPixelSize and CouplerMagnification, must also keep firing.

Besides this file, the field declaration and every Select Case in the page-setup file must move to the new names. That covers the intro, capture and known-data pages. I will search the whole project for any remaining use of CalibMethodConstants, mcCalibrationMethods or the cCalMethod* spellings. Other edits in the same area, such as the capture-stop helper and setting m_bSupportsMicroscopy, are unrelated to this renaming.

A test should select each of the four radio buttons and check three things. The intro page should show the matching title text, with the Select Lenses wording for predictive. The capture page should show the right prompt. The data step should save the right values: line spacing for micrometer, and pixel size plus coupler magnification for predictive. It should also confirm that the predictive choice fills ipLensesList, and that switching between methods leaves the last checked one in m_CalibrationMethod.